The WLAN combined measurement (`:CONF:CWLan`) effectively handles a single burst. A user cannot set the number of bursts with `:CWLan:CAPT:BURS:NUMB`, give one frequency per burst as a list to `:CWLan:CAPT:BURS:FREQ`, or set the last burst that transmit power averages over with `:CWLan:TXP:BURS:STOP`. The goal is for these commands to work without posting errors. `:FETC:CWLan1?` should then report each burst's own power, and the average field should combine the chosen bursts, so that scripts measuring several bursts get real numbers.

Today the combined-WLAN test sets one burst frequency, 10 kHz below the carrier, and the transmit-power average at index 72 of the 904-value `:FETC:CWLan1?` answer simply equals burst 1's power at index 0. That is consistent with the job probably treating the capture as one burst: the average has nothing else to average. I expect the capture-burst count, the per-burst frequency list and the power burst-stop setting are either rejected or ignored, although I still need to check how each is parsed.

I want the capture settings to keep a burst count and a list of frequencies, one per burst, and I want transmit power to be evaluated for each burst at its own frequency. The average should run from the start burst to the `:CWLan:TXP:BURS:STOP` burst. The average has to be taken in linear power, not by averaging dB values. That way, a carrier burst at -10 and a second burst at 1.1 GHz, where only noise is present, give roughly -13, which is 3 dB down. Averaging dB values would give a nonsense figure, so it is not an option. Modulation accuracy stays tied to burst 1. I need to decide how to handle a frequency list shorter than the burst count, and a stop value beyond the number of bursts. Both should probably post an error rather than fail silently.

The test should pin down these points. Burst 1's power stays at -10. Burst 2's power, at index 2, lands in a noise range of -100 to -60. The average is -13 to one decimal place. The EVM row for burst 1 is unchanged. Finally, `:SYST:ERR?` returns "+0,\"No error\"", which proves that all three new commands were accepted.